When the dark army summon skill has no free tile to summon onto because both targets are already covered, the existing tiles' touch buttons stay disabled until some later magic circle completes. Touch should come back right away when nothing is summoned, so the board doesn't lock up.

At present summonArmy sets isAnimationFlag_ to true, and while that flag is set, Update keeps the new tiles' buttons off until every magic circle has finished. magicCicleComplete re-enables touch once as many circle completions have arrived as tiles started. When both targets are covered, mahjongCount_ stays 0 and no circle starts, so no completion arrives. The buttons then stay off until some unrelated later completion happens to fire. The doc comment even says the next completion re-enables them, which is the waiting I want to get rid of.

The smallest fix is for summonArmy to call magicCicleComplete(null) itself when mahjongCount_ is 0, after setting the flag. I'd rather not duplicate the re-enable logic inline, because the count and flag handling stay in one place that way. I still need to check that magicCicleComplete tolerates a null GameObject and handles the zero count correctly, and I'll update its comment to match. A test should summon with both targets covered and assert touch is enabled immediately.